The backup manager's scheduling and persistence code has collected a lot of noise. There are redundant temporaries, a magic number for the schedule check period, and lock blocks nested inside sections that probably already hold the same lock. Some code also re-reads values it already has in a local, and some copies lists that are already new lists. This makes the threading and file-name logic hard to review. I want this file, and the related UI and request code, simplified so that intent is obvious, with no change in how backups are scheduled, loaded, renamed or reported.

Right now the schedule timer is built with a bare 5000, and the comment beside it has to explain that this means roughly five seconds between checks. I want a named interval in its place, so the period is defined once and the comment stays true. Elsewhere the file has many declare-then-assign pairs: nRequest in the scheduling loop, devGuid in OnMedia, and a bRet that exists only to be returned in the IsProgress wrapper. Each of these can be a single initialized declaration or a direct return. The behaviour is the same, and it is easier to read.

The change with real content is the locking. Both XML-loading paths wrap the deserialize-and-copy in lock (m_OTSBackupInfo). The comment there says the same instance stays the lock object for every thread, which is why the fields are copied into it and the instance is not replaced. Where a backup device's channels are added to an existing worker, there is also a lock (m_ltBackupProcess). The comment in the worker-creation path says that code runs inside the lock. So these inner locks are probably nested inside an enclosing lock on the same object. Monitor is re-entrant, so the inner blocks add nothing except indentation. Before I drop them I must confirm for each one that every caller really holds that same lock. If a call path reaches the load or the AddBackup without it, the inner lock is doing real work and has to stay.

In the backup-type switch, the new file name is built by reading m_OTSBackupInfo.BACKUP_DEVICE[nDevIndex].BACKUP_CHANNEL[nChIndex].BACKUP_FILENAME again and swapping the extension. I expect strBackupFileName already holds that same value just above. If so, calling Replace on the local is equivalent and clearer. I need to check that nothing in between changes strBackupFileName. If something does, the two are not the same. The edge case to keep is the exact direction of the swap: SEC_TYPE turns ".avi" into ".sec" and MEDIA_TYPE turns ".sec" into ".avi". Any other type leaves the name as it was.

Two smaller points. FindAll on a List already returns a new List, so the ToList() after it only makes a second copy and can go. And after adding bp to m_ltBackupProcess, the code calls CreateBackup through m_ltBackupProcess[Count - 1]. That is the same object as bp, so calling bp.CreateBackup says what is meant. The order must stay as it is: add to the list first, then call CreateBackup, all inside the lock. A completion callback fired from CreateBackup looks the worker up by device id, so it has to be in the list already.

The same tidy-up goes into the related files. In the delete path, the IsBackupProgress check can go straight into the if. The three request branches can call IsExistDataCenter(reqInfo.Uuid) directly. The form's progress loop loses a stray nested block, and param1 becomes progress. The apply handler's local for cell 12 is passed as the backup key to UpdateBackupByApplyBtn, so I'll rename it backupKey, not backupChName, and pass backupChUID instead of parsing the label a second time. The WM_ACTIVATE test can compare against IntPtr.Zero, and the selection handler can read REC_PROGRESS from selectedRow, which it already has.

Tests should pin down the following behaviour. Loading the XML resets any channel in PROGRESS back to WAIT and leaves other states alone. The extension swap gives the expected name for both backup types. Adding channels for a device that already has a worker reuses that worker rather than making a new one. A completion callback raised during CreateBackup still finds its worker. A concurrent stress run of a schedule check alongside OnMedia and an apply should show no deadlock or list corruption once the inner locks are gone.